On phones set to a locale that uses a decimal comma, game data with fractional values comes out wrong. A moto's limit speed of 25.25, obstacle start positions like -3.5, achievement buff multipliers and recharge prices can all be misread. Values from the data files should load the same on every device, whatever the locale setting.

The data loader in DataManger reads decimal attributes with float.Parse and no format provider, so it uses the current culture. A comment above the moto fields already notes this: a decimal comma locale can misread 25.25. The XML files always write decimals with a dot, so the fix is to parse with CultureInfo.InvariantCulture at every float.Parse. That covers the moto speeds, tank, life and acceleration values, the obstacle left and right positions, and the achievement value. The recharge dollar amount and the achievement gift_reward_buff probably need the same treatment, so I still need to look at where those are parsed. The int.Parse calls on plain integers are less exposed, so I leave them alone.

The test should switch CurrentCulture to a clone of the invariant culture with the decimal separator set to "," and the group separator set to ".". That setup turns "25.25" into a misparse instead of just reproducing the invariant culture. Under it, the test checks one value from each loader: moto limit speed, the left position of a static obstacle, the achievement buff and the recharge dollar. The previous culture must be restored in a finally block so other tests are unaffected.